Elements without a name, such as comments, cannot be picked out by the host's commands: selecting, connecting or deleting one fails, because elements are looked up only by name. Those commands should also accept an element's id in the form the host prints it, so unnamed elements can be scripted and tested.

Today FindElement goes through every element in the store's ElementDirectory. It returns the first one whose domain class has a name property equal to the given string. An unnamed element like a Comment never matches, so Select, Connect and Delete cannot reach it. The directory already offers lookup by Guid. So I can first try Guid.TryParse on the argument and, if it parses, return ElementDirectory.FindElement(id). Otherwise I fall back to the name scan. I prefer this over inventing a synthetic name or adding a separate id parameter, because every caller goes through FindElement and gets ids for free.

TryParse accepts several Guid formats, including the braced "B" form the test uses. A name that happens to parse as a Guid would be taken as an id, which seems acceptable. An id that matches nothing yields null, the same as an unknown name, so callers handle it as they do today. The doc comments on Select and FindElement should mention ids. A test should add a Comment, connect it to an entity by its id, and check the link's target.